The interactive console host has two annoyances. First, after I type the command that starts discovery, the prompt freezes until discovery fully terminates. If termination never arrives, for example because the server is unreachable or the credentials are wrong, I can't type anything else, not even stop-discovery. Starting discovery should return right away, and events should keep printing as they arrive. Second, "uri" without an explicit entity GUID crashes the host when the capabilities request for the unit fails. In that case it should print the failed response and carry on.

Right now the discovery event handler prints every event, and on DISCOVER_TERMINATED it also signals a static AutoResetEvent, s_discoveryTerminated. The command that starts discovery resets that event, sends the start command, prints the response, then blocks in WaitOne. The read loop therefore stalls until a termination event arrives, and the loop is the only thing that could send stop-discovery. If the backend never terminates, the host is effectively hung. Events are already printed from the callback under the s_output lock, so the wait adds nothing the user needs. I'm removing the wait, the reset, the field, the set in the handler, and the System.Threading using that only existed for it. The handler goes back to being a single Print expression. I considered a timeout on WaitOne, but any fixed value is arbitrary and still blocks input, so I'm dropping the synchronisation entirely.

For "uri", when only the unit GUID is given, the code calls driver.GetCapabilities and immediately casts ResponseParams to OnGetCapabilitiesParams, then reads UnitCaps. A failed response probably carries no such params, so the cast or the dereference throws and the host dies. I'll split the ternary into an if/else. With a third word, the GUID is parsed as before. Otherwise I keep the ResponseMsg, check IsOk(), and on failure print it and break out of the switch case. That skips the GetStreamUri command, which could not be built without an entity GUID anyway.

Some edge cases remain. A successful response whose unit has no video sub-entity at index 1 may still fail inside GetSubEntityCaps; that is outside this fix and may deserve a look later. Malformed GUID text still throws from the Guid constructor, same as before. Because the start command now returns at once, the response print and the asynchronous event prints can interleave. They are serialised by s_output, so lines stay whole. Nothing else in the file should reference s_discoveryTerminated, but I'll confirm it compiles cleanly after removing the field and the using.

Testing is manual through the console. Start discovery against an unreachable endpoint and confirm the prompt returns immediately and stop-discovery is accepted. Confirm DISCOVER_TERMINATED is still printed when it arrives. Run "uri" with an unknown or disconnected unit GUID and no entity GUID, and check that the error response is printed and the loop keeps reading. Finally, run "uri" against a working unit to confirm the stream URI request still goes out with the resolved video entity.